The computer opponent mishandles two pieces of bookkeeping when its operations change hands or targets. Take a character operation on a key-system hub whose general has been taken by another operation. Its hub stays claimed as if a general still held it, so the hub is locked up for nothing. Separately, when a diplomacy operation's current world fails its test (for example because an enemy fleet arrives) and it picks another world, the old world stays marked, so later searches never choose it again. The operation should keep its hub but hold the claim only while a general holds the operation. A diplomacy operation that moves on should unmark the world it left.

For the character case, a hub's claim is meant to reflect an operation actually holding a general. When another operation takes that general, the hub's claim probably stays set even though nothing now holds the operation. The operation should not drop the hub as its target either. It should keep `Target` on the hub and let `CharacterClaim` follow `op.Assigned`. I would rather tie the claim to the assignment than release the hub outright. Releasing it would let another operation grab a hub this one still intends to staff once it finds a new general. I still need to check where the `CharacterOpPlanner` notices a lost general and make the claim update there.

For diplomacy, when the kept target fails its test and `MissionOps.Produce` picks a new world, the old system's `DiplomacyMark` is probably left set. That mark appears to exclude the world from later searches, so it ends up excluded for good. The retargeting path should clear the mark on the system being left before it moves `op.Target`. The edge case to keep intact is an operation that keeps its target: that world must stay marked.

The tests should pin down both outcomes. In the first, I set up a claimed hub and clear the character request and retire keys so no other planner step interferes. I use a single operation in state 2 targeting the hub, whose `Character` is an agent not keyed to it and neither on a mission nor en route. After running the planner, the test asserts that the target is still the hub and that the claim equals `op.Assigned`. In the second, I clear every diplomacy target. I mark one system as a target that now holds an enemy fleet and offer one other valid target in a sector flagged as having one. The operation is in state 5 with its team complete. The test asserts that it moves to the other system and that the old system's mark is cleared.